The Windows uninstall entry our bootstrapper writes is wrong in two ways. InstallLocation points at the uninstaller executable instead of the install folder. EstimatedSize is not stored as a DWORD number of KiB. Windows and other tools expect that format, so the size may not show in the installed-programs list. Both values should follow the standard conventions.

Right now the uninstall key gets InstallLocation set to uninstallerFullPath, the same file path that UninstallString uses. By convention that value names the application's folder, so I want it to hold installDir. I should confirm that installDir is in scope here and holds the root folder, not a subfolder. The size value comes from size / 1024. I expect size is a long, and RegistryKey.SetValue with only a name and an object stores a long as a string, not a DWORD. Windows reads EstimatedSize as a DWORD of KiB, so today the size probably does not display.

I will cast the quotient to int and pass RegistryValueKind.DWord explicitly rather than rely on type inference. The cast overflows only for installs larger than int.MaxValue KiB, which I don't expect. The guard that leaves the value unset when size is 0 stays as it is. A test should read the key back and check that InstallLocation equals the install directory. It should also check that EstimatedSize is a DWord holding, for example, 5120 for 5,242,880 bytes.